Players whose saves predate a newly added stat, or whose saved owned-vehicles entry has no array at all, should still be able to start the game, keep their existing records, and save again without errors. Exporting stats to a JSON file should also land in the save folder. Separately, new players should start with 15 nitros. These need test coverage in the boot and save/restore suite.

Today `Stats_SO.Load` sizes `_recordStorage` to the length of the saved `SaveArray`. A save from before a stat existed therefore yields a storage array too short for the current `StatOffsets`, and asking for a newer stat such as `NitrosUsed` probably indexes past the end. I'll size the storage to the larger of the saved length and `_numberOfStats` so missing stats read as 0 and older ones keep their values. In `DataManager`, `save.OwnedVehicles.SaveArray.Length` throws when the saved JSON is just `{}` and `SaveArray` is null, so I'll use a null-conditional there. A null array then does not count as default data, so I still need to check that the owned-vehicles load gives the player the starting vehicle in that case. `SaveJSON` relies on `_folderPath`, which I'll assign in `init` from `Application.persistentDataPath`.

For tests, the existing restore test will write `Stats.json` and check that it contains `"Record":12`. A new test will seed PlayerPrefs with a single-record stats save and an empty `OwnedVehicles` object. It will assert that `CarsDestroyed` is 5, `NitrosUsed` is 0, `Rodge_Larger` index 0 is owned, and `Engine.ErrorCount` is 0 after quitting. The nitro default change also means the shop and tutorial tests must expect a starting count of 15.